A chat-room test is flaky. It polls the room's message list from the test thread while the room adds messages on its own thread, and the poll sometimes throws. The test should stop failing at random and reliably wait for the message to show up.

The test sends "anyone there" through the talker. It then spins up to 10000 ms until leaver.ChatRoom.ChatMessages contains that message. The room reads and stores messages off the main thread, so the test's Any() can run while the room is adding to the collection. The enumerator then throws InvalidOperationException inside the SpinUntil predicate, and the whole test fails, even though the message would have arrived a moment later.

The least invasive fix is to make the predicate tolerate that collision. I'll catch InvalidOperationException and return false, so SpinUntil tries again on the next spin. The timeout and the later steps stay as they are: the sleep, detaching the listener, and running frames. Making the room's collection thread-safe would touch production code just to suit a test poll, so I'm leaving it alone. I catch only InvalidOperationException and the types derived from it, so any other error still fails the test.